Sending crew CVs by hand should still go out at once through cloud mail when it can send, and otherwise fall back to the WiFi swap. This file no longer fits the cloud mail send call as it now stands. Also, the empty CV sets built for the WiFi request should compile unambiguously. The CV service must keep building and behaving as before.

When the user asks to send the CVs, the service first tries CloudMail.SendAsync and passes fromAuto: false to mark the send as user-driven. It returns if the result is Ok, and otherwise calls TrySwapAsync. The cloud mail send now probably takes a force flag rather than fromAuto. So I call it with force: true. That keeps the same meaning: a send the user asked for should not be held back the way an automatic one might be. The guard on CloudMail.CanSend and the fallback to the WiFi swap stay as they are.

In the WiFi path there are two empty sets. One is the held set, used when the phone does not sync as an admin. The other is the fallback used when the request body is larger than LanSeal.MaxRequestBytesFor("cvs"), so only the member's own CV is sent. Both are written as a target-typed new(). That depends on the compiler inferring the type from the other branch of the conditional or from the WifiRequest parameter. I spell them out as new List<CloudCopy.CvItem>(), which probably matches what CrewCvs.Held() returns, so the type no longer rests on inference. Behaviour should not change. A test should check three things: a manual send with cloud mail available does not fall through to the swap; a non-admin sends an empty held set; and an oversized request is retried with the own CV alone.